The host-driven Android UI tests pace their scripts with fixed sleeps such as "wait 3", "wait 5" and "wait 8", and assume each screen has appeared by then. On a slower or busier machine a screen can arrive late, a click lands on the wrong view, and the test fails for no real reason. On a fast machine the sleeps waste time. I want each scripted step to go ahead once the app has reached the expected screen or event. The tests then stop being flaky and finish as quickly as the app allows.

Today the script for the built-in MTKArgon free-account test is a long run of clicks and text entries split up by fixed waits. It starts with "wait 6" to let the welcome screen come up, uses "wait 3" after registering and after the plan's Next, and ends with "wait 8" after the second card submission before "quit". Each wait is a guess at how long the app needs. If the guess is too short, the next command runs against the previous screen. I change the sleeps that come before a screen change into "waitfor:" commands, each matched to the line the app logs when that screen appears. These are WelcomeView, RegisterEquipmentView, PreLoginPagerView, MembershipPlanView, PaymentBillingInfoView and PaymentCardInfoView "is being resumed". The final step waits for the host's toast "There was a problem with your payment." instead of a flat eight seconds.

I keep the short "wait 2" steps between the wifi-skip and measurement screens as they are. Those are not the slow spots, and a matching line for them would need a separate look. I keep a "wait 2" after the toast, probably so any late start of a further screen still reaches the output that the asserts read. I also leave the two tv_next clicks that are meant to fail validation followed by no wait, since nothing should happen after them.

The same switch has to happen in the other host tests, for the onboarding landing, login, dialog visibility, crash reporting and BLE scanning. Where the USB console restarts the splash, the wait for the welcome has to come after the waits for the USB permission and the splash's second start. The assertions stay as they are. They still require the billing screen's start to show up in the output, and the test should still prove that nothing opens past the payment wall.